On Mono, the print preview of the vouchers puts their text out of place. Vouchers always draw in points, which keeps text and lines in position on a real printer. The preview does not keep text in a layout rectangle in that unit. The voucher preview should place text as correctly as printed output does.

Today GUI_Voucher's PrintPage calls CUI_Voucher.Margins_In_Points. That helper always switches e.Graphics.PageUnit to Point and scales MarginBounds by 0.72, both in preview and when printing. PRINT_Preview_Control already works around Mono's behaviour by itself: it keeps e.MarginBounds in the default unit when PDoc.PrintController.IsPreview is true and uses points only otherwise. The vouchers have no such branch, so their preview is drawn in points. Mono's preview probably mishandles text drawn into a layout rectangle in that unit.

I'd rather not copy the preview check into each caller. Instead I'll move it into the shared helper and pass it the document, since the PrintController lives there. Then the grid control and both vouchers share one rule. The helper no longer always returns points, so I'm renaming it Page_Margins and updating its comment. In preview it returns MarginBounds untouched and leaves PageUnit alone. A test should pin down that, in preview, PageUnit stays at the default and the margins equal MarginBounds, while a non-preview controller gets points with the margins scaled by 0.72.